In the six-bit decoding routine, the counter that walks through the input bit array is named `counta` and commented as an "input char count". It actually indexes bits, not characters. That misleads anyone reading the decoder. Rename it so its purpose is clear, with decoding behaviour unchanged.

The decoder allocates `outArray` of length `count`. For each output byte it zeroes the byte, then loops `j` from 5 down to 0. It sets bit `j` from `bits[counta]`, and when `j` is 5 it also sets bit 6 to the inverse of that same bit. `counta` advances once per inner iteration, so it moves six positions per output byte and always points at the next input bit. The name and its comment describe a character count, which it is not. That is the whole problem: the logic is right, but the reader has to work out what the index means.

I will rename it to `bitIndex`, reword its comment to say it tracks the input bit, and update every use inside the loops. I won't restructure it, for example by computing `i * 6 + (5 - j)`. That would risk subtle index bugs for no gain. The identifier is local, so nothing outside the method changes, and existing tests of the decoded output should pass untouched.